The player controller script uses throwaway names for several locals and parameters: a and b for the day and night materials, dela, ti and cou in the resume countdown, hit1 for the shield box-cast result, and definev for the turn curve output. Anyone reading the code has to work out from context what each one holds, which slows down reviews and makes mistakes more likely in the countdown and steering logic. Please give these descriptive names that say what they hold, without changing any behaviour, timing or gameplay.

This is a rename only. Every value, condition and call has to stay exactly as it is. The names I want to replace are all local variables or parameters, so no other file can refer to them and the change stays inside this one file. The serialized fields and public members, such as turnCutv and senstativityOfRotation, keep their spelling even though it is odd. Renaming them could break inspector data or callers elsewhere, and that is not what this task is about.

AssigningMaterials takes two materials. It puts the first on myPlayerRenderer when LevelManager.levelManager.isNightMode is false and the second when it is true. Calling the parameters dayMaterial and nightMaterial makes the order clear at the definition. I still need to look at the call sites to confirm they pass the day material first. If any caller has them swapped, the new names will make that easier to spot, but fixing it would be a separate change.

Game321 is the one where clear names matter most. dela holds Time.fixedDeltaTime before the pause and is put back on "GO", so I'll call it savedFixedDeltaTime. ti is realtimeSinceStartup plus 4, the moment the loop stops, so endTime fits. cou counts loop passes, and the comment already calls them ticks. The loop body and the comments stay the same: the counter increments, anything past 3 shows "GO" and restores timeScale and fixedDeltaTime, and otherwise the text shows Mathf.Round(endTime minus now) minus 1. The yield of one realtime second stays too. I must not touch the order of operations, especially the line that sets fixedDeltaTime to timeScale times fixedDeltaTime right after timeScale becomes 0.

hit1 is the RaycastHit from the shield BoxCast. It is passed as out and then read twice with GetComponentInParent. I'll call it shieldHit because it only matters when shieldGOing is true. All three uses have to change together or the code won't compile, and a compile error is the only way a rename can go wrong here. The cast origin, half extents, direction, distance 7 and carLayer stay unchanged.

definev is turnCutv.Evaluate(xposition) and feeds both yaw and roll in the normal and reverse rotations. I'll call it turnCurveValue, which also fits the comment that calls it "the curve output". I need to replace all four uses in the two Quaternion.Euler calls and leave the constants 4 and -3 and the -1 flips alone. rot is already clear enough, so it stays.

The rename adds nothing new to test. The main check is that the project compiles. To be thorough, I'd play through a pause and resume to confirm the countdown still shows its three numbers before "GO" and physics resumes at the old fixed timestep. I'd also check that steering tilts the same way in normal and reverse mode, and that the shield still reacts to cars in range. A diff of this file should show only identifier changes.